In the basket minigame, basket speed is meant to rise by one for each point above 10. Instead, the whole bonus is added again every time the score is refreshed, even when the score has not changed, so the baskets keep speeding up. Each point should count once.

In UpdateScore, once _currentScore passes 10, the code sets _extraCurrentScore to _currentScore - 10 and then adds that full amount to redBasketVelocity, yellowBasketVelocity and greenBasketVelocity. Because the amount added is the total excess rather than the change since the last call, every call stacks the bonus again. With a score of 12, two calls already add 4 instead of 2.

I'll add only the difference: _currentScore - 10 minus the _extraCurrentScore stored by the previous call, and update _extraCurrentScore after the velocities change. Rebuilding each velocity from a stored base value would also work, but it needs new base fields, and this keeps the existing state. If the score drops while still above 10, the difference is negative and the speed falls back, which is consistent. I still need to check that _extraCurrentScore starts at zero in each new game. The test should add 12 points, call UpdateScore twice, and check that redBasketVelocity rose by exactly 2.